When the pre-patch hook throws, the patcher still goes on to validate, extract and run the engine, and reports Finished more than once. When the engine step throws after an earlier successful run, the run can come out as a success. Each failed run should stop cleanly and report exactly one failed Finished.

In ThreadMethod, the catch around the pre-patch hook logs the error and raises Finished(false). It does not return, so validation, extraction, the engine run and cleanup all still happen, and a second Finished probably fires at the end. The catch around extraction and the engine run also raises Finished(false), and then execution falls through to cleanup and the final Finished. That final call probably reports _success, which may still be true from an earlier run. I need to check whether _success is reset at the start of each run.

The fix for the hook is to return right after Finished(false). Nothing has been extracted at that point, so there is nothing to clean up, and the summary comment should say so. For the extraction and engine failure I set _success to false instead of raising Finished there. Cleanup then still runs, and Finished fires once, afterwards, with the right result. Raising Finished and then returning would skip cleanup, so I avoid that.

A test should make the hook throw and check three things: the file is untouched, the run fails, and Finished fires once. It should then do a successful run, followed by a run where a FileProgressChanged subscriber throws, and check that this run reports failure and that the total Finished count is 3. Finished can fire before the thread has ended, so the test helper should wait until PatchInProgress clears before starting the next run.